The SetSection page's toolbar plug-in icon loads its iconfont from the "/FMOS-DATA;component/…" resource path, which does not match this assembly's component name, so the glyph probably shows blank. The page also carries stale using directives. The icon should render from this project's own resources, and the page should build cleanly.

In the SetSection page constructor, after InitializeComponent and hooking map.SelectionChanged, I build a PlugIn with a pack URI that points at "/FMOS-DATA;component/Frm/SetSection/#iconfont" and the glyph "\ue67b". The namespace here is TMOS_DATA, so an FMOS-DATA prefix is probably a leftover. If WPF can't resolve that component, the font lookup fails quietly and the icon comes up blank rather than throwing. I'll point it at "/T-MOS-DATA;component/…" instead. I still need to confirm that this matches the real assembly name in the project file. The path after "component" and the "pack://application:,,,/" base stay as they are.

While I'm here, I'll drop the usings this file no longer needs: TMOS_BLL.Repository, PYLCADSystem, GALRERENUiLib and GALRERENUiLib.Drw2d. This is the same cleanup as in the sibling pages. Before removing each one, I'll check that nothing in the file still resolves through it. The thing to verify is manual: open the page and see the iconfont glyph render.